Several problems stop the text-driven host from being driven reliably by automated tests and piped input. A command sent at startup, such as "net off", can arrive after the first frames have already run. Engine state from an earlier game run leaks into the next Host instance. Popups that are active but scaled to zero still appear in the screen dump. Fix these so that scripted runs see what a real user would see.

Right now the main loop polls `lines.TryTake` without blocking and steps the engine on every pass. A command typed or piped at launch, like "net off" for the offline splash test, can therefore land after the splash has already started its network check. I'll wait up to 1000 ms for the first line and execute it before the loop begins. That is bounded, so an interactive run with no input still starts. The constructor builds scenes on top of whatever static `Engine` state is left behind. Tests build many `Host` instances in one process, so I'll call `Engine.Reset()` before setting `SceneBuilder` and loading "Splash". I still need to check that Reset clears everything LoadScene depends on.

`Show` hides only inactive objects. Animated popups sit active with a zero scale before opening or after closing, so tests would see text the user can't see. I'll also skip any object whose `localScale.x` is zero, along with its children. Tests should check that a closed popup's text is absent and that "net off" given first produces the no-internet alert.